The input manager is hard to read because nearly every line wraps values in casts they don't need. A texture loaded with `as Texture2D` is cast to Texture2D again. Each `field_ui[i].gameObject` is cast to GameObject. Sound names and volumes from SFXManager are cast to string and to float twice. I want these casts stripped so the field setup, queue display and click sounds read plainly, matching the cleanup going on across the other scripts. Behaviour must not change: the same fields, positions, textures and sounds as today.

Right now the input manager's setup loads each name in `field_anim` into `field_ui_textures`. It then instantiates `FIELDS` copies of the "field_ui" prefab in two rows, splitting on `j / 9`, at y 2.1 or 1.35. Each copy is parented under this transform and given `field_ui_textures[6]`. Setup ends by playing sound 15 and calling `SetQueueDisplay`. The click handler plays sounds 6, 7 or 8 depending on crop status and the queue. The queue display resets every field's texture and then paints queued fields with `field_ui_textures[j + 1]`. All of this works. The problem is noise. Expressions like `((float)((float)(SFXManager.AUDIO_VOLUMES[15])))` and `((GameObject)(field_ui[j].gameObject)).renderer` make it hard to see what each line does.

The casts add nothing. `Component.gameObject` is already a GameObject, and `newField.transform` is already a Transform. `Resources.Load(...) as Texture2D` already yields a Texture2D. Assigning it to `mainTexture`, which is typed Texture, is an implicit upcast. The other scripts already call `SFXManager.PlayAudio(SFXManager.AUDIO_NAMES[n], SFXManager.AUDIO_VOLUMES[n])` without casts. That strongly suggests the two arrays are a string array and a float array, so those casts are identities as well. I still want to check the declarations in SFXManager before relying on that.

I'll do a straight cast removal and nothing else. The code also invites larger cleanups: the `while` loops could become `for` loops, the `Mathf.Floor(j / 9) != 0` test could be simplified, and the magic texture indices could get names. I'm leaving all of that alone. Those changes touch logic, and a cast-only pass should be provably behaviour-neutral. Mixing the two would make it harder to review.

The one spot that needs care is the Instantiate call. Today it loads "field_ui", applies `as GameObject`, then casts to GameObject again, and only then instantiates. I'll pass `Resources.Load("field_ui")` straight to Instantiate and keep the outer `(GameObject)` cast on the result. For a valid GameObject prefab the outcome is identical. If the resource were missing or not a GameObject, the failure point would shift. Today `as` gives null and Instantiate fails. Afterwards Instantiate either gets null or clones the wrong object, and the cast on the result throws. Either way it's a hard error at startup, so I accept that. Similarly, `field_ui_textures[i]` can still end up null if an entry in `field_anim` doesn't load. Nothing here changes that.

Other files are getting the same treatment alongside this one. In SFXManager the `GetComponent` and `Resources.Load` casts keep their single needed conversion. bee_script drops `(Array)` wrappers and float casts on literals, and Top_UI_Manager does the same. In this file nothing else needs touching. The fields and method signatures stay as they are, and callers of the click handler and the queue display are unaffected. The bee_script change to `Mathf.Floor(hive_script.bee_qty / 10)` is worth a second look from whoever reviews that file. Whether the old `(float)` applied before or after the division matters, but it has no bearing here.

To verify, the project has to compile cleanly. That is the main guarantee for a cast removal, since any cast that was actually narrowing, other than the `as GameObject` dropped from the Instantiate call, would show up as a type error. A play-mode check should then confirm that the field buttons appear in the same two rows under the manager, named "field_ui_0" onward, with the idle texture. Sound 15 should play on start. Clicking should give sound 6 on a ready or newly queued field, sound 7 on dequeue, and sound 8 when the queue is full. Queued fields should show the numbered textures.